Opening a cube that has more than five neighbouring mines fails, because there is no indicator prefab for counts above five. The tile should still open normally and simply show no indicator, in both the main game and the tutorial. Today it throws an exception instead.

When a cube opens, CubePropeteries picks a minesIndicator prefab based on countMines. Then it unconditionally reparents and positions that indicator. Only counts up to five have a prefab, so a count of six or more leaves minesIndicator null. The next transform access then throws. CubePropeteriesTutorial has the same pattern. On a 3D grid a cube can easily have six or more mined neighbours, so this is a real gameplay crash and not just a theoretical one. Adding prefabs for the higher counts is possible, but it requires new assets. The smallest correct fix is to return early when no indicator was chosen. I place the guard right before the SetParent call, so nothing placed earlier in the method changes. I apply the same guard in the tutorial class.

In JobTests I extend the existing opening test. It picks an interior, unopened, non-mine tile on layer z == 1 that has a nonzero count, and forces countMines to 6. Then it taps the tile. The test checks that the tile ends up open and that the captured output contains no "Exception".